Planner previews can't round-trip through the save file. A planner component's bounds and scale can be written out, but there is no way to build an entry from a live component or read one back from XML. Loading a saved plan should restore planner previews just as saving recorded them.

Today the planner entry holds a private `bounds` and `scale` and only knows how to write itself in `SaveEntry` as a "PreviewEntry" element. Nothing fills those fields from a `PlannerPreviewComponent`, and nothing reads them back from a reader. The image, label and line-point entries have the same gap. So I'm giving all of them a pair of constructors: one that copies `componentBounds` (and, for planner and image, `component_scale`) from the live component, and one that takes a `ref XmlReader` positioned on the element. For the planner, the second parses X, Y, Width, Height, scaleX and scaleY attributes into a `Rectangle` and `Vec2`.

The reading constructor only calls `GetAttribute` and never advances the reader. That leaves the loader that walks the document in control of positioning, so one loop can dispatch on element name. I still need to check that the attribute names match exactly what `SaveEntry` writes. `int.Parse`/`float.Parse` are culture-sensitive, so I need to check how scale is written. A test should save a planner component and reload it, then compare bounds and scale.